The project-groups grid class and the collection type it is built on have opaque names (T341, T222). Readers of the grid code and the call sites that construct it cannot tell what they are. Give both descriptive names, in line with the other grid classes being renamed, without changing any behaviour.

Today the class that lists project groups is declared as T341, deriving from T123<T222, T221>. Its constructor takes displayOnly, a T222 collection and a Guid, and passes them to the base as uid, displayOnly, collection. Only the summary comment ("ProjectGroups") and the constructor parameter name projectGroups hint at what it is. Sibling grids are getting readable names in the same sweep, such as LocalityGrid over Localities and BankHolidayGrid over BankHolidays. So I rename this one ProjectGroupGrid and use ProjectGroups as the collection type in both the base type argument and the constructor parameter. T221, the item type, keeps its name here to keep the scope narrow.

This is a pure rename. The constructor signature order and the base call stay identical, and so does the components initialisation. Every place that constructs or references T341 or T222 probably needs updating too: tree elements that build the grid in GetRightControl, any designer or resource files, and the collection class itself. A clean build is the real test. Beyond that, opening the project groups node should still show the same grid bound to the same Guid.